Several scripts name their loop and random-pick variables "temp", "Temp" or "temptemp". In the environment script, the random index into monkeyPoints and lightRayPoints is called temp. Readers have to trace each use to learn what it holds, which makes the spawn and placement logic harder to review. The goal is descriptive local names that say what each value is: a chosen point index, a spawn set, a clip choice, a person, a path. Behaviour must stay exactly the same, including the current randomness and activation order.

In the environment script, each loop over monkeys and lightRays draws a random index with Random.Range(0, monkeyPoints.Length) or Random.Range(0, lightRayPoints.Length). It stores that index in a local named temp. Then it checks whether that point's gameObject is active, activates the point, and copies the point's position and rotation onto the monkey or light ray. The monkey loop also compares the point's name against "OnTree". It is a plain local, used only inside its loop body. The name temp says nothing about it, so I'm renaming it to pointIndex in both methods.

Since this is a rename only, I leave everything else alone. That includes the odd `continue` followed by an unreachable name assignment in the OnTree branch, the else branches, and the spacing. The other scripts get the same treatment. CharacterScript's temp becomes spawnSet and temptemp becomes person. MonkeyMovement's two temps become randomClip. WorldManager's Temp becomes path. I need to confirm that each new name doesn't shadow or clash with a field or another local in the same scope. For example, person and path must not already exist as members of those classes, and randomClip is declared in two separate branches, which is fine. I also need to catch every occurrence. A missed use would either fail to compile or, worse, bind to a field of the same name if one existed.

No logic changes, so the check is that the project compiles and the scenes behave as before. Monkeys and light rays should still land on random free points. OnTree handling should stay unchanged. A quick play-mode check, or an existing test if there is one, should confirm that placement still follows the chosen point's transform.